Landing-zone scores (5 for easy, 10 for normal) and the zone widths (50 px easy, 35 px normal) are written as bare numbers in the surface generator. The same scores are repeated in the custom-surface loader, and the landing limits of 7 degrees and speed 20 are repeated in the stage code. Tuning any of them means hunting down every copy and keeping them in sync. Each value should be defined once and shared.

At present the surface generator builds its landing zones by walking m_zoneMap. Where an 'E' run starts it passes a literal 5 to the LandingZone constructor, and where an 'N' run starts it passes a literal 10. The character counts per zone come from 50 and 35 divided by the spacing between m_points[1] and m_points[0], plus 0.5, then rounded. The custom-surface loader repeats the 5 and 10 literals. The stage's safety check uses 7 for the angle and 20 for the display speed. Nothing ties these copies together, so a width change in one place could leave LandingZone drawing a flat area of a different size from the one the map reserves.

I'll move the scores into named values on LunarSurface (EasyScore, NormalScore) and the widths onto LandingZone (EasyFlatWidth, FlatWidth), since the widths describe the zone itself. Both loaders then refer to the same names, and the stage check uses limits on Panda. The rounding formula and its comment stay as they are. One thing to watch: if the width constants are declared as integers, the division still has to happen in floating point. It should, because the X difference is probably a float. A test should pin down that generated zones still score 5 and 10. It should also check that, at 12 px spacing, the easy zone still covers 5 characters.